The DevExpressControlFactory methods are named Get…, such as GetCustomContextMenu and GetSplitter, which suggests they return a cached or shared instance. In fact every call builds a fresh control that the caller owns. The factory's naming, and every call site in the query builder UI, should make clear that each call produces a new object.

In this file, two places clear or prepare a grid's context menu and then call DevExpressControlFactory.GetCustomContextMenu to get an ICustomContextMenu to fill. One is the focused-column case covering columnExpression and andOrColumns. The other is the expression-builder popup that also fills subquery items. The factory's own comment says every method builds a fresh control on each call and nothing is cached or shared. The Get prefix hides that, so a reader could reasonably expect a shared menu.

The factory is renaming its methods to Create… forms: CreateContextMenu, CreateSubMenu, CreateMenuItem, CreateSplitter and so on. Here I only switch the two calls to CreateContextMenu, and the behaviour stays identical. I keep no old-name aliases, so any caller I miss fails to compile rather than lingering. Other call sites in the context-menu wrappers, tab control and data source code need the same update, and the unshown files probably still need a check. No new test is needed beyond the build passing and the existing menu behaviour staying unchanged.